The placeholder scene builders repeat the same boilerplate line after line. Each serialized field on a component is wired with its own call that looks up a child by path. This makes the builders long and easy to get wrong. I want the wiring for several fields on one component written compactly in one place, while producing the same wired objects as before.

Right now the MUIStatus builder makes two separate Placeholders.Wire calls, for LevelProgressBar and RedeathProgressBar. Each one wraps a Placeholders.Find<UISlider> on root with panelPath plus the child name. The field type is spelled out even though the wiring could probably take it from the target field. Elsewhere the UI roots repeat the same Camera/Anchor/Panel build, so this is the same kind of cleanup. I'd add a helper that takes the component, the root, and "Field:path" strings, and resolves each path before wiring it. That is shorter than keeping Find/Wire pairs, and a field can't end up paired with the wrong path.

Edge cases to think about are a path with no match, a field name that doesn't exist, and the choice to split on the first colon only. Paths don't seem to contain colons, but that still needs a check. The _TweenAlpha wiring stays as a direct Wire, because that component is created and not looked up. A test should confirm that both sliders end up assigned to the same objects the old Find calls returned.